When a hint's win check and a player tap while it waits both find the board solved, the level is completed twice. Progress gets recorded and the completion flow runs more than once. A solved level should complete exactly once, however many checks see the win.

The win-checking branch around `chck` waits with `WaitForSeconds(delay)` and never looks at `complete`. Because of that, two overlapping checks can each start `LevelComplete`. One is the check from `useHint`; the other comes from a tap made while the hint check is waiting. `LevelComplete` itself only sets `complete = true` near the end, after `refreshLevelMap()` and `Destroy(currentLevelPrefab)`, so nothing stops a second run while the first is still in progress. I could add a check on `complete` at each caller. Putting the check at the entry of `LevelComplete` is simpler and covers every caller: if `complete` is already true, the coroutine yields break, and otherwise it sets `complete` at once.

The later assignment to `complete` becomes redundant but does no harm. I'll reword the comments that described the old ordering. Whatever resets `complete` for the next level probably still needs a look so the next level isn't blocked. The test should solve a mode2 level, call `useHint`, tap during the wait, then assert the level was won, "Mode mode2 / Level 0" counted once, and "Complete Game" counted once.